The main form's top-distribution-centre loader can only be run from inside the form, and it always reads the US Top 60 list. The what-if panel needs to trigger the same load, and to pick either the US or the European list. The US list stays the default.

Today Top_DC_Data_Load is a private sub on frmMainForm. It fills the SiteLocation table and then builds its list from a local AliasFieldFileName, which is hard-coded to "US_Top 60 Distribution Facilities_DC Format_v8.0.xml". Because it is private, nothing outside the form can call it. Even a caller inside the form can't load a different facilities file. The what-if panel is being wired to call back into the main form and into shared helpers, so it needs both of these.

I am making the sub Friend and turning the local into an optional parameter that defaults to the same US file name. Existing calls with no argument then behave exactly as before, and the what-if panel can pass the European file. I considered a second method or a separate flag for the region. A parameter is smaller and keeps one loading path. I am leaving a comment where the local used to be so readers know the name now comes in from the caller.

I still need to check that the European XML uses the same DC column layout. The DefineColumnList mapping, with rows 0 to 4 and columns 1 to 100, assumes that layout. A test should confirm that a call with no argument still reads the US file, and that a call with the European file name loads that file.